The economy rules players depend on are barely covered by tests: colonisation reach and tech gates, race perks on colonise and population costs, how planet and player incomes add up, construction prerequisites and the fleet cap, trade pricing, and tribute costs. A refactor could break any of them without anyone noticing. I want tests that pin down today's behaviour for each rule, including how the planet panel, trade screen and diplomacy rows reflect it. One existing planet-panel test also picks its first planet too narrowly and should work with any smaller planet on the map.

Most of this test class drives whole screens: the planet panel, diplomacy rows, paying tributes. The rules underneath, such as CouldColonize, GET_COLONIZE_COST, AddPop, the income getters, CanConstructThisThere and GetTradePrice, are only covered as side effects. I want a block of focused facts, one per rule, each built on the same Human() boot so they stay cheap and read alike. The `Human` helper always pits the human against "Pirates". The tribute case needs a Farmers AI, so I give it an `ai` parameter that defaults to "Pirates". Existing callers keep their behaviour.

The existing panel test opens a human-owned planet with exactly one income level before the homeworld, to check that levels the first planet hides come back. Requiring the human to own such a planet is fragile, and `First` probably throws when the lineup doesn't give one. The point is only that the first planet is smaller than the homeworld. So I search every Planet in the scene for one with fewer than 3 income levels and add a comment saying why.

For colonisation I check reach. An explored free neighbour can be colonised. A planet two hops out, with no owned neighbour and no enemy in orbit, can't be colonised, explored or not. A fleet carrying SETTLERSBAY in orbit makes it possible, and leaving takes that away again. The SETTLERS tech grants reach on its own, and an enemy fleet in orbit blocks it again. A second fact covers the tech gate on a planet's first slot. I replace slot 0 with one that needs LABS. Colonisation then fails, and the panel's slot shows the tech-needed marker, hides the price tag and disables its button. Learning LABS lets colonisation through.

The perks go in a theory over Empire, Gitans and Replicants. It checks the colonise cost's resource type and its amount, (3 + owned planets) times a factor. It also checks that pop costs step 3, 6, 10 times another factor until AddPop refuses a full planet, and that only Replicants lack positive happiness income. For incomes I check the homeworld's 1/0/1, the gain from a second pop, and that an income chosen beyond the population counts for nothing. CONSSCI adds a point of science. The player's totals are the planet sums plus one race material, plus one per PERMA tech. Fleet modules come last: SHIPLAB gives science, and EXTRACTOR gives whichever resource GetExtractorIncome reports. I index by that instead of hardcoding it, because the extractor's resource may vary.

Constructions have prerequisites. NEW_FLEET needs a SHIPYARD, a second shipyard is refused, and CONSVP needs CONSSCI and adds 50 score. Building fleets stops at the race's BaseMaxFleet. A refused build must not spend material, and FLEETMAX1 lifts the cap. For trade I check that material-for-happiness costs 3 and CLONE lowers that direction to 2 but not the reverse. The trade screen slider set to 7 snaps to 6 sold for 3 bought. Picking material on the buy side disables the slider. The quick trade button shows a price of "1" and moves one material to one happiness.

The tribute check asks for a Farmers AI's cost at turn 8: 4 happiness. Bandits are always at war, and their row reads "PAY TRIBUTE: 9". Paying with 8 material changes nothing and leaves the war on. Paying with exactly 9 leaves zero material and ends the war. This catches off-by-one errors in the affordability check. No game code changes here; these tests only record what the game does now.